Every test class in the integration test suite carries its own private copy of the helpers that sign in, post a form and fetch a page. The copies have drifted apart in signatures and return types. The suite should have one shared way to drive the site, so fixes and new test classes don't repeat that plumbing.

GroupTests declares its own siteUrl from TestSettings.SiteUrl, plus a SignIn that builds a cookie-holding HttpClient and posts the login form, a Post that pairs up a flat string array into form fields and returns the body, and a Get. TaskProjectTests, ScheduleReportTests and VoteTests each have near-identical copies with small differences. One defaults the password, one disables auto-redirect, one returns the raw response and wraps it in PostText, and one picks the admin password. I'm moving these into a single static Site class whose SignIn takes optional password, login path and allowAutoRedirect. Post returns text and PostForm returns the response.

A static class pulled in with using static is the way I'm choosing over a shared base class. That way GroupTests' existing calls to SignIn, Post and Get compile unchanged. GroupTests passed a custom login path, and Site keeps that parameter. GroupTests had no default password, so every caller already supplies one. The new "User@123" default shouldn't change its behaviour. The remaining Unique helper stays local. A test run against the site should confirm that sign-ins and posts behave as before.